When the server can't be reached, opening the knowledge base or the guitar tab list crashes the app. The pages should open empty, show only the request-error toast, and keep working (pull-to-refresh, back, navigation) instead of failing.

In the knowledge page, the category request result is read as `categoryRequest.Code` right after `PostJson`. The list load indexes `categoryRequest.Data` and then reads `result.Code`. The guitar tab page reads `response.Code` the same way. When the request fails, `PostJson` probably returns null after its error handler has already shown a "请求错误:" toast, so these reads throw. I could wrap each call in a try/catch, but the error is already reported. The cleaner fix is to treat null as "already told". So I use `?.Code == 0` for success and `else if (x != null)` for the server-message toast, which means a failed request toasts only once. `categoryRequest?.Data` keeps the list load from throwing when pull-to-refresh fires with no categories.

A test should start with no server, tap 知识库, pull to refresh, go back, and tap 吉他谱. It should then check that each page type is on top, that a "toast: 请求错误:" line appears, and that nothing crashed.